AGE_TURN fails when a pass lies entirely within twice the turning radius of the field border. The border cut leaves that pass with no points, and the next step then fails. In that case the method should return no turn, with BEst false and an empty path, and not throw.

In AGE_TURN, C1 and C2 are each cut by AGE_CUT_BYBUFFER against CB at a distance of RGiro * 2. After each cut, the code compares C1.Last() or C2.Last() with the first point of the uncut copy so it can put the cut line back in its original direction. When a whole pass sits inside that buffer band, the cut returns an empty list. Last() and the [0] index then throw before any turn is attempted. The cut itself is probably correct, and the problem is that nothing checks what it returns.

The fix is to stop right after each cut when the list is empty and return LC, BEst and CLs as they are. That matches the existing no-turn result, which the tests describe as BEst false with an empty CV1. I need to confirm that these values are still at their defaults at this point. I check each pass on its own, because either one can vanish by itself.

A test should use two short passes 20 apart and near the edge of a 100-square border with a radius of 6. The first pass is at x 10, within 12 of the border, so it is cut away entirely. The test asserts BEst is false and CV1 is empty.